The setup stages that read and write the shared setup bit array use bare numbers for each bit, such as 1, 8 and 11. Reading the code, one cannot tell which numbers mean Smart Response acceleration, the Rapid Start shrink step or the BIOS flush request without hunting through other files. A typo in one number would quietly break another stage. Each of these known bits should be referred to by a meaningful name everywhere it is used. The stored values and the setup behaviour must stay exactly the same.

This stage returns early unless bit 1 is set. After RunOnceSetupRST it sets bit 11, which is the flag other stages also raise to force the BIOS flush, and bit 13. It checks bit 8 to decide whether to run the RapidStartTiny shrink step after a pause. It clears bit 1 on success, in the exception handler and in case 4, so the stage does not run again. The same numbers show up in the Rapid Start stage, the Smart Connect stage, the SATA mode logic and the window that builds the BitArray. Nothing ties them together except memory.

I plan to replace each known index with a member of a shared Item enumeration: RAPID_START for 0, SMART_ACCELERATION for 1, RAPID_START_SHRINK for 8 and SMART_ANALYZER for 11. BitArray.Get and Set take an int, so each use needs an explicit cast. The enum must also be the single source of truth rather than a second set of scattered constants. The important point is that each member's value equals the old literal exactly, because the bit layout is shared between stages and across restarts. I leave bit 13 here, and bits 2, 9 and 12 in the window, as literals for now. The existing comments that say "Bit 8" and "Bit 1" remain accurate only while those values hold.

In the other files I make the same substitution at every site, including SetSataMode and the flush check in the SATA code. A test should pin the enum values to 0, 1, 8 and 11. It should also confirm that this stage still clears the SMART_ACCELERATION bit in case 4 and when an exception occurs.